The transactions screen does not work with what login actually stores under "AccessToken". That value is the JSON login response, not a bare token. Today the whole JSON string is sent as the bearer value, and the person id is left empty, so transaction requests cannot be tied to the logged-in user. The screen should authorize with the JWT from that response and request that person's transactions. Its date pickers should also be limited to a sensible range.

The TransactionsViewModel constructor blocks on SecureStorage to read "AccessToken". If the value is non-empty, it puts the whole string into the Bearer Authorization header. It then sets PersonId to null. Login now stores the serialized LoginJwtResponseDto under that key, and other view models already deserialize it with JsonConvert to get Jwt and PersonId. So this screen sends JSON as the bearer value and never knows whose transactions to ask for.

I will deserialize the stored value into LoginJwtResponseDto and only when the string is non-empty. A missing token then gives null user details, which leaves the header unset and PersonId null, as before. Otherwise the header uses userDetails.Jwt and PersonId uses userDetails.PersonId. The new TransactionDetailsViewModel dereferences the deserialized value without any check. I keep the null guard here because this constructor can run before anyone has logged in. The header is still set once at construction, so a token saved later is still not picked up; the comment already says so, and I am not changing that behaviour.

Json.NET means importing Newtonsoft.Json here. The Jalleria.Helpers import looks unused, but I need to confirm that before dropping it. The view now wires up SfDatePicker controls, so I also set MaxDate to now and MinDate to 2021-01-01. Those properties need to exist on the view model, which I have to confirm. Tests should pin down three things: the header carries only the Jwt, PersonId matches the stored PersonId, and an empty token leaves both unset without throwing.